On Mono outside Windows, the form fails as soon as it asks Windows for a registered window message number, because user32 does not exist there. The form should work the same way on Unix. The message number it gets must match in every process that asks with the same string, so messages between the app's windows still reach the right handler.

Right now RegisterWindowMessage is a bare DllImport into user32.dll. On Windows that gives a message id in the registered range, the same for any process that passes the same string. Under Mono on Unix there is no user32, so the call fails. That breaks the form before any of its message handling can run. The other files are already reworking SendMessage and the single-instance mutex for Unix, so this form has to stop calling native code off Windows as well.

I'll rename the import to RegisterWindowMessageNative and keep the old name as a managed wrapper, so callers stay unchanged. On anything other than PlatformID.Unix it calls the native function. On Unix it derives a number from a simple multiply-by-31 hash of the string, then maps it into 0xC000–0xFFFF, the range Windows uses for registered messages. I'm not using string.GetHashCode because it isn't guaranteed to match across runtimes or processes. The hash can give the same number for two different strings, which is acceptable for the few names involved. A test should check that the Unix path gives the same value for the same string every time and always lands inside that range.